While infinite lives are active, the hearts display in the game window can end up showing a plain heart count. This happens when the hearts value changes or the language is switched. The display should keep the infinite-lives presentation in those cases. Separately, the window should stop listening for game-ready events once it is destroyed.

Right now both OnHeartsChanged and the language-refresh path call UpdateHeartsCount directly. That probably rewrites the hearts text as a number even when GameController reports IsInfiniteLives. OnInfiniteLivesChanged is presumably where the code chooses between the infinite display and the count. So I'll route both callers through it, passing MonoSingleton<GameController>.Instance.IsInfiniteLives. I prefer that to copying the branch into each caller, because it keeps one place deciding what the hearts widget shows. The localization path already checks HasInstance first. OnHeartsChanged reads Instance without a check, but it is an event from the controller, so the instance should exist. I still need to confirm that OnInfiniteLivesChanged falls back to UpdateHeartsCount when the flag is false.

In OnDestroy I'll also unsubscribe from the static GameController.OnGameReady. That unsubscribe goes before the HasInstance guard, since a static event doesn't need the singleton, and it stops OnGameStart from firing on a destroyed window. I should check that the matching subscription really uses OnGameStart. A test should cover a hearts change and a language switch while infinite lives are on, and should check that OnGameReady no longer reaches a destroyed window.